Opening listening audio crashes when none of the part files can be opened. It should simply play nothing. Opening a new recording also starts with leftover running totals from the previous one, so progress is wrong. Both problems break the listening section.

Right now the open routine resets only `Total`, after it creates the `Paths` queue. `CurTotal` and `SumTotal` keep whatever values the earlier recording left behind, so time and progress probably start out offset. I will zero all three together at the start of the open.

The playback guard only checks that `path` is non-empty and then calls `this.Paths.Dequeue()`. If every part file failed to open, the queue is empty and `Dequeue` throws, as the existing comment admits. I could catch the exception, but an explicit `this.Paths.Count > 0` check is simpler and says what we mean. With an empty queue, nothing plays. The event handlers for times and status are still attached, which is fine.

Tests should cover two cases. Opening with a non-empty path but no openable parts must not throw and must not start playback. Opening a second recording must start with all three totals at zero.